The shared `Status` enum that our network messages use has been regenerated with the server's naming. Its values are now upper-case, and the old names like `Success` and `UnknownError` are gone. Because of that, the AMP matchmaking wrapper no longer compiles. It still compares against and reports the old names for registration, quick match, match submission and messaging. Please bring it onto the new status names and keep its behaviour the same. Success paths must still be recognised, and every early-exit failure must still reach its callback. This has to happen so the client builds and match flows keep working.

Today `AmpSystem` wraps `_amp` and routes results through `AmpCB` callbacks. Every request method checks that `_amp` exists, which means `_OnLogin` has run. When it doesn't, and a callback was passed, the method calls back with `Status.UnknownError` straight away. The match-submission method nests further guards. It looks up the player's game index by comparing `player_id` with `PlayerId`, and each failed guard also reports `UnknownError`. On the response side, `_OnRegister` stores `playerId` only when the status is `Success` and the id is non-null. `_OnQuickMatch` refreshes the coin balance on `Success`. The other handlers take `_ampCB`, clear it, and call it with `Success`. `_OnNetworkFailure` reports `UnknownError` to whatever callback is pending.

The cause is outside this class. The `Status` enum now uses upper-case names, and the other call sites are already moving to them: `SUCCESS`, `COIN_BALANCE_IS_INSUFFICIENT`, `AMP_HIT_ACTIVE_GAME_LIMIT`, `ACCOUNT_ID_ALREADY_EXISTS`. The renaming of `Success` to `SUCCESS` is mechanical. `UnknownError` has no obvious twin in the new names, so I have to pick a value for those sites. The one that fits the main case, a request made before `_amp` exists, is `AMP_HAS_NOT_REGISTERED`.

I am using that one value at every site that used to say `UnknownError`, rather than choosing a different status per site. The aim is to keep behaviour one-to-one. Any caller that branched on the old generic failure now sees one failure value in all the same places, so it does not suddenly get several. The cost is that some sites get an odd label. A missing game index in match submission and a transport error in `_OnNetworkFailure` are not really "not registered". I am keeping the mapping uniform for now, but that naming gap is worth raising with whoever owns the enum.

The edge cases stay exactly as they are. A null callback is still skipped on the early-exit paths. The response handlers still clear `_ampCB` before invoking it, so a reentrant request can set a new callback. A failed or null-id registration still leaves any earlier `PlayerId` in place. With a null `PlayerId`, no game matches in submission, and the call still fails through the same branch, now with the new value. I am also updating the doc comments that name the failure status, so they don't describe a value that no longer exists.

Beyond this file, I need to check the consumers of these callbacks. Any code that compares an AMP result against the old `UnknownError` name will fail to compile. Worse, it may have to be rewritten to compare against `AMP_HAS_NOT_REGISTERED` to keep the same branch. The menus I know about already compare against `SUCCESS` and the new limit and balance names, but any remaining AMP callers still need a look. I should also confirm that the enum really defines `AMP_HAS_NOT_REGISTERED` with the intended meaning, and that no server response reuses it in a way that would mix the two cases together.

Tests should pin down the following:
- Each request method, called before `_OnLogin`, invokes its callback once with `AMP_HAS_NOT_REGISTERED` and does not throw when the callback is null.
- `_OnRegister` sets `PlayerId` only on `SUCCESS` with a non-null id.
- `_OnQuickMatch` triggers the balance refresh only on `SUCCESS`.
- The success handlers deliver `SUCCESS` and leave `_ampCB` null.
- `_OnNetworkFailure` delivers `AMP_HAS_NOT_REGISTERED` to the pending callback exactly once.